Sir Tommy cannot currently be found or picked as a game. The demo-pack game classes carry no game-registration metadata: no stable identifier, family name, version, skill, difficulty or duration. Sir Tommy should register with that information, in the "Sir Tommy" family, as a mostly-chance, medium-difficulty game that takes under five minutes. The layout enums were also renamed, and Sir Tommy's layout code needs to follow those names so the pack builds again.

Right now SirTommy is a plain StandardCardGame subclass with no Game attribute. CreatePresentation builds its layout like this: a stretched row holding the stock visual and a stretched column, and inside that column a centered row for the foundations and a row for the tableaus. It still uses HorizontalAlignment.Stretched, HorizontalAlignment.Centered and VerticalAlignment.Stretched. The layout vocabulary has moved to Stretch and Center, and the other games are switching too (Osmosis goes from Middle to Center), so the old names need replacing here. The layout tree itself stays as it is; only the enum member names change.

For registration I'll put a Game attribute on the class. It gets a fixed GUID, SirTommy.FamilyName, version 1, LevelOfSkill.MostlyChance, LevelOfDifficulty.Medium and DurationOfPlay.LessThan5Minutes. Using the FamilyName constant instead of a string literal keeps the subclasses (LadyBetty, Strategy, Shuttle, Colours) grouped under the same family. Each of those gets its own attribute with its own GUID, because the attribute on the base class probably shouldn't stand in for theirs. The GUIDs must never change once published, since saved state may refer to them. A test should check that every concrete game has exactly one Game attribute and that the GUIDs are unique across the pack. It should also check that a Sir Tommy presentation still builds without errors.